In the Cognos service code, the catch blocks in the two parameter-fetching loops store text in local variables named builder3. The name says nothing about what the variable holds, which is either a SOAP fault's detail XML or an error message. Readers should be able to tell what each local captures without tracing it. Behaviour must stay exactly as it is.

There are two parallel loops over reports, and each has the same pair of catch blocks. The catch on SoapException assigns exp2.Detail.InnerXml to a string. The general catch on Exception builds the text "ERROR - Exception getting parameters - " with the report's search path, then continues. Both locals are named builder3, though neither is a builder and there is no builder1 or builder2 next to them. The name means nothing here. I'll call the fault one faultDetail and the message one errorMessage, so each name says which of the two kinds of text it holds.

This is a rename only. Each variable is local to its catch block, so there is no clash and nothing else refers to them. As far as I can tell, neither value is read after it is assigned. Logging it or removing it would change behaviour, though, and that is a separate decision, so I'm not making it here. The continue and the string contents stay the same. The usual check is that it compiles. No test can observe a local's name, so the existing behaviour simply has to hold.